The tests that drive real host processes are flaky in two places. Reading a player's report_archive.json or elo_profile.json right after the settlement is logged can throw an IOException, because the host is still writing the file, so the test fails when nothing is wrong. Separately, when Alice fails to open a room, the assertion says only "Alice opens a room" and gives no clue why. Reads should tolerate that brief window, and this failure should show enough state to diagnose it.

Right now LastReport and Elo each call File.ReadAllText on the player's data directory and parse the result at once. The host logs the settlement a little before it writes these files. A test that waits for that log line and then reads can hit the file while the host still has it open, and File.ReadAllText throws IOException. That is a timing race in the test, not a fault in the plug-in.

I'll add one private helper that both methods call. It retries on IOException, sleeping 100 ms between tries. An exception filter `when (i < 100)` stops the retries after 101 attempts, and the last exception is left to propagate, so a file the host truly never releases still fails the test, only later. I catch only IOException. A parse error from a half-written file is a separate problem, and it should surface rather than be hidden. I'd rather fix this in one place than add sleeps at each call site or make the log wait depend on the write order. A test should check that LastReport and Elo return values once the settlement line has appeared.

The "Alice opens a room" assertion gives no context when RunReal times out. I'll add MatchCoordinator.Instance.StatusMessage and the dump lines for BtnAction and LblStatus. That uses LINQ Where, so I need to confirm System.Linq is imported. The guard tests repeat the same assertion, so they should get the same message.